After a helicopter refuels at the zone and takes off again, the fuel gauge keeps draining faster than the normal burn rate. Once the helicopter has left the zone, fuel should fall only at the rotor's usual rate, about 50 per second, as if it had never refuelled.

In Fuel's update, the branch that is probably taken while the helicopter is in the refuel zone handles the refuel. It calls UpdateTimerGui when the refuel button is pressed and refuel is true, and it leaves rozdil holding the amount added back. Per the intent I'm encoding, CheckTime subtracts rozdil as an extra amount, but nothing resets it once the helicopter leaves the zone. The last refuel amount therefore keeps being taken off the gauge in flight. The cleanest fix is an else on that branch that sets rozdil to 0, so outside a refuel nothing extra is subtracted. I prefer that to changing how CheckTime computes the drain.

I'll extend the existing refuel test in FuelAndRefuelTests. It taps the engine, runs 3.5 seconds, lifts the helicopter to height 10 and steps once. It then asserts refuel is false, runs one second and checks that timerGui drops by between 47 and 53, which pins the plain rotor rate.